The device time zone and log date sent with analytics are sometimes wrong. The offset comes from subtracting two separate clock reads, so it can land a tick short, and an offset of two hours can then be reported as 01:59:59. The log date is cut by character position from the device culture's date text, so locales with other date formats produce garbled date and time fields. Both should be exact and identical on every device.

Both timeZoneDevice and timeZone come from DateTime.Now minus DateTime.UtcNow, turned into TimeSpan text, padded with dots to 9 characters, cut to 9, and stripped of a trailing dot. That only works when the two reads give a whole offset or one that is a little over. If the second read lands a tick later, the TimeSpan is just under the real offset, for example 01:59:59.9999990. Cutting that gives "01:59:59." and stripping the dot gives 01:59:59, which is wrong. So the cause is the two clock reads, not the trimming. I plan to ask TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) for the offset. It returns a whole offset, so the existing pad, cut and dot strip still give "02:00:00" or "-05:00:00". I keep that trimming unchanged so the field format stays as before.

logDate is cut by position: ten characters of date, one separator, then eight of time. DateTime.Now.ToString() follows the current culture, so on many devices that layout does not hold. Formatting with CultureInfo.InvariantCulture gives a fixed date-then-time layout, and I think the 10/1/8 cut fits it, though I still need to confirm that against the slicing code further down. A test should set a non-invariant culture and check the date and time fields. It should also check that the offset text equals the local zone's offset, including a negative zone.